The XML report export step in the wizard no longer builds against the reworked report element exporter, which now takes a shorter argument list. The correction flag must still reach the generated file. The PDF and printer options must also reliably reach the application-wide reporting utilities, not a same-named nested XmlTools Reporting namespace. Users need export, validation and the PDF or printer output to keep working.

Right now the wizard builds a `ReportElement` and calls `Exporter` with the file name, the connection, company name, company code, `contractNo`, org unit code, today's date, the reporting range, `DateTime.Now`, an empty string, `ref reportID` and `isCorrection`. The exporter's contract has changed. It now takes only the file name, the connection, today's date, the reporting range and `ref reportID`. The audit and company data are probably resolved inside the element now, though I still need to check where `contractNo` ends up. The correction flag is no longer an argument, so I set `element.isCorrection` before calling `Exporter`. Otherwise a correction report would quietly go out as a normal one.

The second problem is name resolution. This code lives in `Garrirex.Applications.Generic.XmlTools`, and there is a `Garrirex.Applications.Generic.XmlTools.Reporting` namespace. Because of that, the bare `Reporting.ReportingUtils` can bind to the nested namespace. I fully qualify it as `Garrirex.Applications.Reporting.ReportingUtils`, which is clearer than adding an alias. A test should check that a correction export writes the correction marker, that `reportID` still comes back filled in, and that both export options call the application-level utilities.